Building an Obvofen map key in code is clumsy. The only constructor takes a name and position, leaves DoorName empty and never sets a colour. Tools and tests that build maps by hand then have to set door and colour as separate steps. I'd like to create a key from its position, with an optional name, door name and colour, in a single call, with white as the default colour.

ObvofenMapKey holds Name, Position, DoorName and Color as content-serialized members. Its existing constructor takes (name, position), sets DoorName to an empty string and leaves Color alone. I'll add position-first overloads instead of adding optional parameters to the existing constructor, so its behaviour and every caller of it stay as they are. The overloads are: position alone, which defaults Name to "Key", DoorName to "Door" and Color to White; (position, name, doorName), which defaults Color to White; and (position, name, doorName, color). Their parameter types differ from (string, Vector3), so calls can't be ambiguous.

The position-only defaults are deliberately not the same as the old constructor's empty DoorName. The LEV pairing comment now says that keys left over once the doors run out keep an empty DoorName and no colour. So that loader should keep using the name-first constructor, and I still need to check that. I'll also add XML summaries. Tests should check that each overload sets all four fields, including the White default and the "Key"/"Door" defaults.